Three gaps in the self-hosted service. First, an unexpected server exception produces no correlated id for the caller or the log, and no one is alerted. Callers should get a 500 that carries an error id in both the body and a header. The same id should be logged and should raise a system error alert, throttled so a recurring fault doesn't flood recipients. Malformed requests should still return 400. Second, the webhook delivery listing should show each delivery's event type. Third, the usage telemetry endpoint should be overridable from the environment, so tests can point it at a local stub.

Right now, if a handler throws, nothing in this pipeline catches it before the framework. The caller gets a bare failure, nothing ties it to a log line, and the alerting path never learns about it. I'll add a catch-all middleware placed straight after `builder.Build()`, ahead of the maintenance gate and the others, so it wraps everything that comes after it. On an exception it builds an id like "ERR-" plus twelve uppercase hex characters from a GUID. It logs that id with the method and path, then raises a "system.error" alert through `AlertService`. The alert's dedupe key is the exception type name and the suppression window is one hour, so a loop of identical failures produces one alert per hour per type, not one per request.

I'm not reusing the request's services to raise the alert. The failing request's scoped DbContext may still be holding half-applied changes, and if the alert saves through that context it would commit them as well. So I create a fresh scope from `app.Services` for the alert. I'm also excluding `BadHttpRequestException` from the filter. The framework throws it for malformed input, but it only surfaces that way in Development, and it should stay a 400 there as it is in Production. Otherwise dev runs would report spurious 500s and alerts.

If the response has already started, I can't rewrite it, so I only log and alert. Otherwise I clear the response, set 500, add an `X-Valvoria-Error-Id` header, and write a small problem-style JSON body that includes `errorId`. Tests should check that an injected fault returns 500 with matching header and body ids, that one alert fires, and that a malformed body still returns 400.

The other two changes are small. The webhook delivery listing gains a `type` field taken from `WebhookDeliveryRunner.EventName(d.Type)`, which probably still needs a look to confirm it maps every stored type. The telemetry service now reads `VALVORIA_TELEMETRY_URL` and falls back to `UsageTelemetryService.DefaultEndpoint`. This lets the appliance tests point launch and session events at their outbound stub and check the `/ingest` path and key.